When a machining session starts, the soft NC runner is set up without regard to the equipment's machine chain. On five-axis XYZABC machines, the kinematics-dependent NC processing therefore has no solver for that machine. The runner should follow the loaded equipment's machine chain, so that simulated NC motion matches the real machine.

In this setup block the code wires the project-folder dependency's BaseDirectoryProvider to Host.BaseDirectory and then moves on to the ideal milling tool offset update. Nothing tells softNcRunner what machining chain the equipment has. Any NcKinematicsDependency in its PipelineNcDependencyList is probably left with no KinematicsProvider, or with a stale one, so rotary-axis handling can't resolve the machine. I want to call softNcRunner.ConfigureByMachiningChain with equipment?.MachiningChain first, so the pipeline is shaped for the chain before I touch its dependencies.

After that, if the chain is an IXyzabcMachineTool and the pipeline holds a kinematics dependency, I build one XyzabcSolver and have the provider return that captured instance rather than a new one on each call. A null equipment, a chain that isn't XYZABC, or a pipeline without the dependency all leave the kinematics provider untouched. ConfigureByMachiningChain needs to tolerate a null argument; I still need to check that. A test should load an XYZABC machine and assert that the kinematics provider returns a solver for it, and that a non-XYZABC chain still works with no provider assigned.